The test for saved SMTP settings does not check the real e-mail path. It reads the settings back from the database and calls the projects window's SendEmail with a subject and body it writes itself. So it only shows that settings are stored and that a hand-made message reaches the server. It never checks what a user actually does: open the projects window, pick an analysis shown in the graph, press send, choose a recipient. The test should cover that whole path and confirm that the analysis report arrives at the local server as a PDF attachment.

Right now SavedSmtpSettingsCarryResultEmailToLocalServer fills in the RfSMTP form through a small prs_set helper and invokes pbAccept_Click. It then opens the database with daDAQDBSFunctions and calls LoadSMTP, asserting each stored value except login and password, including that SSL is off and the notify address is boss@example.org. Then it wires OnEmail on rfProjects to mdiCheckstab.SendEmail and calls lProjects.SendEmail directly. It passes "Analysis WINE 12" and a literal HTML body. The projects window never loads a project, never builds a report and never decides who the recipient is. So the assertion on "Analysis WINE 12" only echoes the test's own input back.

The gap is that everything between the saved settings and the outgoing message is skipped. I want the test to act as a user would. It should show rfProjects, select a project row, tick the "graphic" cell of an analysis, refresh the graph, and invoke rbSendEmail_Click. Then it should answer the recipient picker by invoking daqEmails_OnSelect with boss@example.org. The message that reaches the sink must then come from the window's own code. I'll expect "Report WINE 12" in the subject text and "application/pdf" in the received data. I am relying on the window naming the report that way, and I still need to confirm that in rfProjects.

I could keep the direct SendEmail call and only add an attachment check, but that would still not exercise the report building or the recipient selection. Driving the window through reflection is more fragile, but the test already uses reflection for RfSMTP. I'll replace prs_set with two helpers. prf_member returns a non-public property so I can reach both text boxes and grids. prs_invoke calls a non-public method with arguments. The separate LoadSMTP read-back can go, since a correct MAIL FROM and a successful send through the local port already show the settings were used. I'll also fill rtbLogin and rtbPwd, because the send path probably passes credentials along. The sink presumably tolerates or ignores them.

The grids fill as the window loads, possibly not on the same pass as Show. Reading Rows(0) at once could fail. So I'll add prs_waitRows, which pumps Application.DoEvents and sleeps 50 ms until the grid has rows or 10 seconds pass. I'll call it once for the projects grid and again for the analysis grid after selecting the project. If the timeout runs out, Rows(0) throws, and that failure is clear enough. I also close the projects window after the sink finishes so it doesn't leak into other tests in the "ValdaVo database" collection.

The test needs data. CreateDatabase alone gives an empty project list, so I'll add one analysis with AddAnalysis: project "CELLAR 7", description "WINE 12", type "MCL", start 1500, precipitation 120.5. For the graph and the PDF report to render, that analysis probably needs readings and the predicted and saturation columns filled. So TestDatabase.AddAnalysis has to grow. It should fill the ana_abbattimentoPrevisto columns, ana_temperaturaSaturazione and ana_ipt, and insert three analisi_campione rows at 30-second steps, then return the analysis id. RfReportsTests use the same helper, so I have to check they still pass with the richer row.

The test should pin down a few things. No error comes back from mdiCheckstab.SendEmail. The envelope has MAIL FROM:<lab@example.org> from the saved settings. RCPT TO:<boss@example.org> comes from the picker, not from a stored notify address. The body holds a PDF named after the analysis. That ties the SMTP window, the projects window and the main window's sender into one check.